When a bank message arrives, agency country names come out one character short. A description of exactly 16 characters is kept whole, but anything longer is cut to 15, so "República Federativa do Brasil" is stored as "República Feder". A missing description also throws instead of leaving the country empty. Long names should be cut to a full 16 characters, and agencies with no country should be stored with an empty country. Separately, a customer message carrying more than one bank account must record every account, and the tests should prove both behaviours.

In the agency branch of the bank receive adapter, the country is written into PAIS only when `listAgency.Address.Country` is present. Inside that block, a `CountryDescription` longer than 16 characters is cut with `Substring(0, 15)`, and anything else is copied as it is. That gives a gap: 16 characters pass untouched, while 17 or more are cut to 15 instead of 16. The existing comment even notes that a null description throws there, because `.Length` is read on it directly. I'll switch the cut to `Substring(0, 16)` and read the length with `?.Length`, so a null description falls through to the else branch and is stored as null. I'm keeping the existing threshold and not adding a second length check, because the column probably holds 16 characters, and cutting to that same number makes the rule one boundary.

That changes what the bank test expects for agency 0235. Its country is "República Federativa do Brasil", and the stored PAIS becomes "República Federa", which is exactly 16 characters, not the old 15-character "República Feder". The rest of that row (number 0235, check digit 7, Sé, sala 2, Campinas, SP) must stay as it is, so I'll keep asserting the whole joined row. That way a side effect on the other columns would show up.

The same test is a good place to cover an agency with no country at all. The test builds agency 1870 with the `Agencia` helper, and I'll strip its Country element from the XML so `Address.Country` is null. The adapter then never touches PAIS for that agency. Today the test only checks that DIGAG is empty for 1870. I'll widen it to select both DIGAG and PAIS and expect the joined value "|", meaning both are empty. This pins down that an absent country produces no value and no error. It doesn't reach the null-description path, where the Country element exists but has no description. That case is covered by the `?.` change itself, and it may deserve its own case later.

The customer test is a different concern. The `Cliente()` fixture carries one banking entry, and the existing assertions read only the first FDADOSPGTO row (341, 0500, 45678, 9, Itaú). That means a receiver that kept only the first account would still pass. I'll inject a second BankingInformation before the closing `</ListOfBankingInformation>`, with bank 1, branch 0001 and account 99887, and assert that `group_concat(CONTACORRENTE)` over FDADOSPGTO returns "45678,99887". Checking the concatenation confirms both rows exist and keeps the first account's order. The first-row assertion stays as it is, so the original account must keep its details.

The other customer/vendor test with a versioned envelope gets the same treatment, using bank 341 and expecting "11223,99887". Whether the receiver already loops over every account still needs a look in the customer adapter. If it doesn't, the test will expose it.

Two things need checking around this. The `Replace` on the Country element must match the `Agencia` helper's output exactly, or the 1870 case would silently keep its country and the "|" assertion would fail for the wrong reason. Also, `group_concat` order depends on insertion order in this test database, which matches the order the accounts appear in the message. Between them, the tests pin down three things: the 16-character cut, an empty country when none is sent, and every banking entry in a message becoming its own payment-data row.